The static `Player.num` tracks which segment group's oil station pays out next. Its name says nothing about that, so anyone reading the refuel logic in SmoothMove or the race tests has to find the comments to learn what it means. Please give this counter a name that says what it tracks, everywhere it is used, so the 1→2→3→4→1 station cycle reads clearly. Gameplay must not change: each station still refuels once per lap, in the same order.

Right now `Player.num` is a public static int. Player's reset code sets it to 1. In SmoothMove's per-frame check there are four near-identical blocks, one per group, and each fires only when `Player.num` matches the segment `type` and `index == 14`. When the distance check passes (the `dis < 5` cases), it calls `AfterPassOilStation()` and advances the counter: 1→2, 2→3, 3→4, 4→1. That stops a station from paying out twice in one lap. The logic is fine. The problem is that "num" hides all of it, and the comments in both files have to explain what it means.

I'm doing a pure rename to `oilStationGroup` rather than restructuring. The four blocks invite a refactor, for example checking `type == Player.oilStationGroup` once and advancing with `% 4 + 1`. But the group-2 block has extra `isFirst` handling, and group 4 sets `MainGameUI._giftDis`, so folding them together risks changing behaviour. A plain rename keeps this change easy to review.

The field is public static, so every reference has to move together. That means the declaration and the reset in Player, the four guard conditions and four assignments in SmoothMove, the comments in both files, and the RaceTests assertions. Other scripts may also read `Player.num` and still need a search. The existing `OilStations_RefuelInTurnOneToFour` test already pins down the behaviour I care about: the counter starts at 1, walks 2, 3, 4, 1, and refuels at each step. It only needs the new name.